A search for a specific paper number currently returns every row with that number, including ones whose IsRemove flag is false, even though the unfiltered search only shows IsRemove rows. Searching by number should narrow that same set of IsRemove rows, so results stay consistent.

Right now the filter reads d.Number.Value == sobao || (sobao == 0 && d.IsRemove == true). With sobao at 0 (search of "0", null or empty) only IsRemove rows come back. Any other number matches every row of that number, whatever its flag, because the IsRemove test only sits on the sobao == 0 side. So typing a number can pull in rows the listing otherwise hides. The sibling query that also filters by date already has the shape I want: (number matches or sobao == 0) and IsRemove == true. I'll follow it rather than add the flag to each side separately. That keeps the two searches readable side by side, and the comment gets updated to match.

Parsing stays as it is, so a non-numeric search still throws from Convert.ToInt32. A test should cover three cases. First, a number search skips a non-IsRemove row with that number. Second, it still returns an IsRemove row with that number. Third, the empty search is unchanged. A row with IsRemove null should be excluded in every case.